In Wagon's crash handling, a local variable holding the detached mesh is called `gameObject`. That hides the inherited `gameObject` property of the MonoBehaviour. The method uses both the detached mesh and the component's own object, the latter through `this.gameObject`, so it is easy to misread which one is meant. I want the local to have a clear, descriptive name, with no change in behaviour. This is part of a wider pass that tidies unclear local names across the project.

The crash method takes the `mesh` object and stores it in a local named `gameObject`. It may swap in `onCollisionMesh` as the shared mesh, then reparents the object to `crashParent`, or to the wagon's parent when that is null. It adds a Rigidbody, enables the BoxCollider, and sets mass by whether this is a Car. It then applies three random forces, crashes the linked `wagon`, destroys `this.gameObject` and returns the local. Because the local shadows the MonoBehaviour property, the only thing separating "destroy myself" from "return the debris" is the `this.` qualifier. A later edit that drops or adds `this.` would quietly change which object is destroyed or returned.

I'll rename the local to `crashedMesh`. That describes what it is: the visual mesh after it breaks off the wagon and becomes a physics body. I considered dropping the local and using `mesh` directly. I keep the alias so that `mesh` still names the field and the local names the debris. Every use in the method has to move to the new name, including the return. `Destroy(this.gameObject)` stays exactly as it is, so the component's own object is still the one destroyed.

This is a pure rename. No test should see any difference: the returned object is still the reparented mesh with a Rigidbody. The same kind of tidy-up is going into other files, such as `insTrain` becoming `car` in the level editor and `save` becoming `graphics`. None of it changes behaviour, so a compile and a quick crash playtest are enough to confirm it.